The job 8 battle statistics test runs with two heroes of the same class, so it never covers a sorceress whose skills cast from her cast point. That path can fail during map battles, and the failure does not show up as a failed assertion. The test should cover a sorceress as the second hero and fail if the server log records an index-out-of-range error during the battles.

At present the job 8 test builds its second hero, "Kara", with GameServer.World.NewActor(s, 0), the same class index as the veteran's first hero. It waits until Hook.battle_time reaches each win count and then checks the statistics UI. So only the default class's skills feed GetStatistics. A sorceress's skills cast from her cast point, which is a different code path, and nothing here exercises it. If that path indexed out of range on the server, the battles might still be counted as won, and the test would pass without noticing.

I'll pass class index 1 to NewActor, which I take to be the sorceress; that assumption still needs checking against the class table. After the battle loop I'll assert that GameStart.Tail(100000) does not contain "IndexOutOfRange". Checking the log text rather than adding a new hook keeps the test independent of how the server reports exceptions. The tail length is large so earlier battles are not cut off. The existing row and pie assertions probably still hold for a different class, but the per-hero skill tab should be checked for the sorceress's skills.